The client has no protobuf contract for tutorial progress, so it cannot exchange tutorial state with the server. The server's message carries a tutorial id, a step id and an optional mini-step id. We need a matching client-side message type in the Assets.Code.Model.Proto namespace, with field numbers and names that agree with the server schema. That way progress through a tutorial can be sent and received alongside the other game messages.

This proto file already holds message classes in the style protobuf-net generates: a ProtoContract attribute, ProtoMember fields with explicit numbers and names, and an IExtensible implementation backed by a private extensionObject. What it lacks is a contract for tutorial state, so I'll add a class named Tutorial that follows the same pattern. That keeps it in line with the neighbouring generated messages and avoids a hand-rolled serializer. Several other message classes are being added in this same round too.

Tutorial gets three string fields: id as member 1, stepId as member 2 and miniStepId as member 3, all with IsRequired false. I treat id and stepId as plain nullable strings that return whatever was set, null included. For miniStepId I use the optional-field pattern: the getter returns an empty string when nothing is set, and there is a miniStepIdSpecified flag, hidden from XML and from the property browser, plus ShouldSerializeminiStepId and ResetminiStepId. This way an absent mini-step is left off the wire rather than written as an empty string. Callers must check miniStepIdSpecified, not compare against null, because the getter never returns null.

The field numbers and names must match the server's schema exactly, so I still need to check that definition. A round-trip test should confirm that all three fields survive serialization. It should also confirm that a Tutorial with no mini-step deserializes with miniStepIdSpecified false and miniStepId equal to "". Finally, setting miniStepIdSpecified to false after assigning a value should drop that field from the output.